The community services host's help service has no end-to-end coverage in our integration tests. Nothing exercises storing a help page through the service and then reading back its wiki links. If creating a help-manager entry or looking up its wiki URLs breaks, say through a contract, binding or mapping regression, we only find out from users. Add an integration test that goes through the real hosted help service. It should create a help page, then confirm that looking that page up returns the customer, supplier and public wiki URLs that were stored, and it should leave the database clean afterwards.

The test fixture already follows one pattern for service round-trips. A test opens the named database through DatabaseFactory and deletes any leftover rows for a test-specific key. It starts the host with StandInWebHost.Start("033_AlneDexServicesCommunityHost") and talks to the endpoint through a generated client over BasicHttpBinding. Then it asserts and cleans up. The bank-information test just above does this against ContractSupplierBankInformation. The help service fits the same mold, so I add a new test beside it rather than build separate scaffolding. I also need the Help contracts namespace imported at the top of the file.

The test builds a RequestMessageInfo for the Community application with SYSTEM company and user codes. It sends a CUDHelpManagerRequestMessage whose EntitiesToCreate holds one HelpManagerCreateDataContract for PageId "PAGE-059", with distinct customer, supplier and public URLs. It then calls HelpManagerGetWikiUrl for that PageId and takes the single result. Using distinct values per URL matters, because a swapped mapping between customer and supplier, for example, would go unnoticed if all three were equal. I compare them as one concatenated string so a failure message shows all three at once. Calling Single() also pins down that exactly one row comes back for the page. A duplicate insert or a query that ignores PageId would fail there.

On cleanup, I delete HelpManager rows for PAGE-059 before the test, in case an earlier run died midway, and again right after the lookup but before the assertion. That way a failing assert does not leave data behind. The second delete does not run if the service call itself throws. I am assuming the FenlalioCommunity connection points at the same database the host writes to, and that the table is HelpManager with a PageId column. Both probably hold, but I still need to check them against the service's data layer. The endpoint path /Help/HelpService.svc also needs checking against the host's layout.